The SCVP ASN.1 code contains redundant conversions that add noise and trigger analyzer warnings. Elements read from generic enumerators are cast to the type they already have, and OID identifier strings have ToString() called on them. The code should read cleanly, without these no-op conversions, and behave exactly as it does now. The same cleanup is wanted across the related SCVP files so the style stays consistent.

The file walks typed collections through IEnumerator<CertReply> and IEnumerator<string>. Yet the loop bodies still cast Current to CertReply or to string. Since Current is already typed, those casts do nothing. The decoding paths for the validation policy and the validation algorithm also call ToString() on the Id of a DerObjectIdentifier. That Id is used as a string straight away: it is assigned to m_strResponseValidationPolicy, and it is compared with Constants.id_svp_nameValAlg. So it is probably already a string, and the extra call is probably just leftover. Nothing here is broken. It is clutter that makes readers wonder whether a conversion is really happening.

I want to drop the casts and the ToString() calls, not rewrite the loops as foreach. That keeps the change small and lets readers see plainly that behaviour stays the same. One edge case differs slightly. If Id were ever null, ToString() would throw, whereas a plain assignment would just store null. The code right after it already checks listvalidationAlg != null, so it tolerates null. For a parsed OID that probably never happens anyway.

The matching spots in the other SCVP files need the same treatment: the CertReply cast in the response wrapper and the Id.ToString() calls in the request-side decoder. While in those files I also rename a few unclear locals. The existing tests should keep passing unchanged. Any round-trip test should still check that the policy OID and the name validation algorithm OID decode to the same strings as before.